When the VRads settings file has no banner ID, loading the full-screen banner should not break the game. It should report "NoID" and continue to the ride scene, just as it does when the ad server is unreachable. Nothing checks this path today, and the test for the unreachable-server case is named as if it were about a bad request.

Today LoadFullScreenBanner reads fullScreenBannerID.Length directly. When the settings file is just "{}", the ID is probably never set, so it stays null and that read throws instead of raising _FullScreenBannerLoadEvent("NoID"). I am adding a null check alongside the existing length-under-3 check, so a missing ID and a too-short ID go down the same "NoID" path. I am not adding a separate branch for the null case.

In the test, I rename the existing case to NoAdServerOrNoBannerIdGoesOnToTheRide and add a second block to it. That block overwrites VRadsSettings.dat under streamingAssetsPath with "{}", loads level 1 and runs the player. It then asserts that the output contains "error: NoID" and that loadedLevel is 2. A finally block restores the saved file contents so later tests still see the real settings. Scene.Load clears the load event by reflection on every fresh start. I am replacing that with an OnDestroy in the test scene script that unsubscribes its handler. This keeps stale handlers from firing when the scene is loaded again within one test.